Usage counts are sometimes lost. If the usage file exists but cannot be read at that moment, counting one more use rewrites the file with only that one name, and clearing sent counts can do the same. Also, when more than sixty names are recorded, counts that were never reported still seem to get cleared after a report. Every count should survive until it has actually been reported.

Right now ReadUsage swallows every exception and returns whatever it has built, which is an empty or partial dictionary. A missing file or folder genuinely means nothing counted yet, so empty is right there. But any other failure, such as a locked file or an IO error partway through, looks exactly like a real, small set of counts. The increment path and UsageSent then write that set back and erase everything else. I want ReadUsage to keep returning the empty dictionary for FileNotFoundException and DirectoryNotFoundException, and to return null for any other failure. The two writers return early on null and skip that update, so one lost increment is the cost instead of the whole file. UsageSnapshot only reads, so it maps null to an empty dictionary and callers need no change. A partial read now also counts as a failure, which is what I want.

Second, the query value is probably capped at sixty pairs, ordered by name. However, sent is the full snapshot, so UsageSent would subtract counts that never went out. I cut sent to the first sixty keys by ordinal order. I still need to check that UsageQuery sorts the same way. Tests should cover an unreadable file leaving contents intact after a count and after UsageSent, a missing file still starting fresh, and more than sixty names leaving the unsent ones untouched.